The friends test asserts that a friend's last-login text starts with "Last online 2023/11/". That holds only while the fake servers' clock happens to fall in that month. The test should check the exact date derived from the server start time, so it passes on any day.

Today the check only looks for the prefix "Last online 2023/11/" on the second friend's LastLoginText. That ties the test to a calendar month. The fake game server has a StartTime, and the friend data is probably built from it, so the date on screen moves with the clock the servers use. The weak prefix check also never confirms that the day is right. I'll compute the expected date myself: take game.Servers.Game.StartTime minus 100000 seconds, turn it into a local DateTime with DateTimeOffset.FromUnixTimeSeconds, format it as "yyyy/M/d", and compare the whole string with Assert.Equal.

The fixture's 100000-second offset for that friend needs a check, since the test now depends on it exactly. The "M/d" pattern, with no zero padding, has to match what the client shows. Local time is used because the client most likely formats in local time.

Other tests in this round move from hardcoded clock values or fixed waits to values from the servers' clocks or RunUntil, so this one follows the same idea.